The OrderServices file in the mobile shop service, along with many other files in the solution, carries a pile of using directives for namespaces it no longer uses: old event, exception, printer, request, logging and business-data namespaces. This clutters the files, hides the real dependencies between projects and gets in the way of cleaning up or dropping assemblies. The stale imports should go, and everything should still build and behave the same.

Right now OrderServices opens with a long list of imports. Some of them, such as EVMETOR.Middleware.Events.Pos, EVMETOR.Middleware.Exceptions.Vip, the Printers.Interfaces and Printers.Models namespaces, EVMETOR.Middleware.Business.Data, EVMETOR.Middleware.Web.Request, EVMETOR.MobileShop.Service.Log and EVMETOR.Middleware.CustomExceptions, are probably not referenced by anything in the class body. The same pattern runs through a good number of other files, so I'm doing this as one sweep across the solution rather than file by file. Every using I keep stays exactly as it is, including Newtonsoft.Json, EVMETOR.Hardware.Printer and EVMETOR.Middleware.Data.

What I need to watch for is a directive that looks dead but actually supplies an extension method, or that decides which of two same-named types gets picked. Removing that one would break the build or quietly bind to a different overload. OrderServices is partial, so each using only covers this one file and the other parts keep their own. In another file, I pin SysSettingModel with an alias to EVMETOR.Middleware.Models.Sys.SysSettingModel. No runtime behavior should change. The real check is a clean build of every affected project with no new ambiguity errors, plus running the existing tests around order handling.